ObstaclesModule still refers to StateMapStorage, CommandEvents, ResourceChangeReason and Event as if they lived in the evtedor.modules namespace. These shared types belong in the top-level evtedor namespace, and the modules around ObstaclesModule are being moved over to that location. Until ObstaclesModule follows, it no longer matches the rest of the project and will probably fail to build. Its fields, constructor, obstacle-clearing code and dynamic field setter should all use the top-level types. Clearing an obstacle should work exactly as it does today.

ObstaclesModule holds a `mapStorage` and a `commandEvents` field, and both are typed as `global::evtedor.modules.StateMapStorage` and `global::evtedor.modules.CommandEvents`. The public constructor and the static `__hx_ctor_evtedor_modules_ObstaclesModule` take those same types. When an obstacle is cleared, the code builds one `global::evtedor.modules.ResourceChangeReason.ObstacleClear` from the item's `defId` and passes it to `spendResources` for the cost. The reward uses that same reason. After that, the code deletes the item from `mapStorage` and pushes `global::evtedor.modules.Event.ClearObstacle` onto `commandEvents.events`. The dynamic setter also casts incoming values to the `evtedor.modules` versions of these types, in the cases keyed by 1147190980 and 1698285567.

The cause is that these four types belong in the top-level `evtedor` namespace. The neighbouring modules show this. UnitsModule and OffersModule now type `mapStorage` as `global::evtedor.StateMapStorage`. ChestsModule takes `global::evtedor.CommandEvents`. UnitsModule calls `global::evtedor.CastTools`. Every fully qualified `evtedor.modules.X` reference to these four types in this file points at a location those types no longer occupy, so the file has to be brought in line.

I keep the file's existing style and write every reference as a fully qualified `global::evtedor.X` name. One alternative is a using-alias at the top of the file. Another is to leave forwarding types behind in `evtedor.modules`. Neither fits this code. It spells out every type in full with `global::` and never relies on usings. A forwarding type would also give two distinct CLR types with the same name, and the casts in the setter would then fail depending on which one a caller used. A plain rename of each reference is the least surprising choice.

The dynamic setter is the subtle part. The case bodies cast `@value` to the declared field type. If a field's declaration moves to `evtedor.StateMapStorage` but its cast still names the old type, the mismatch might only appear at runtime as an invalid cast, or fail to compile once the old type is gone. So the field declarations, the constructor parameters, the ctor helper parameters and both cast sites all have to change together. The hash constants stay the same because the field names `mapStorage` and `commandEvents` do not change. The clearing logic also stays the same: the cost is spent first, one shared change reason covers the spend and the reward, the item is deleted only after resources settle, and `defId` is read again from `item1` for the event. Only the type names move. `PlayerModule` and `RestrictionsModule` stay in `evtedor.modules` here, which matches how the other modules refer to them.

Other places need the same treatment. Whatever constructs ObstaclesModule has to pass instances of the top-level types, and any remaining `evtedor.modules.StateMapStorage`, `CommandEvents`, `ResourceChangeReason` or `Event` references elsewhere in the project should be searched for and updated in the same pass. The companion modules, such as ChestsModule, UnitsModule and OffersModule, are already being moved the same way.

The first check is that the project compiles with no reference to the old `evtedor.modules` locations of these types. A behavioural test should then construct ObstaclesModule with a top-level `StateMapStorage` and `CommandEvents` and clear an obstacle. It should confirm that the cost and reward are both logged under an `ObstacleClear` reason carrying the item's `defId`, that the item is gone from the map, and that one `ClearObstacle` event with that `defId` is on `commandEvents.events`. A failing spend should leave the item in place and pay no reward. A further test should set `mapStorage` and `commandEvents` through the dynamic setter and check that the values are accepted without a cast error.